The project code that looks up hiring-time prices, calculation flags and support time balances no longer builds against the current data library. It selects the data source for its DataMethods lookups with PublicEnums values such as dsOnlyDB, which the data library's enum no longer provides. It also pulls in several UI, Windows and resource namespaces it does not use. I want the file to compile cleanly against dorrador.Sys.Data, and every lookup should keep reading the same tables and filters as before. Nothing visible to callers should change.

Every read in this file goes through DataMethods: glGetDBValue, gbGetDBValue, gsGetDBValue and grsGetDBRecordset. Each call takes a data-source argument as its last parameter, written as PublicEnums.wfEnumDataSources.dsOnlyDB. The value is used for the customer ID on the project, the customer's price type, taxation and currency, and the time type's product and calc unit. It is also used for the UseInCalc and activity Calculation flags and for the balance recordset that the sales-order path queries. The enum in dorrador.Sys.Data now names its members in the wfDataSource… form, so dsOnlyDB does not resolve. The bare name PublicEnums is probably also open to doubt, because the file imports several other dorrador.Sys namespaces alongside dorrador.Sys.Data. Related code elsewhere is being moved the same way. The tax code replaces wfDataSrcDatabase, the shop connector replaces gwConnectorDB, and a using that treated PublicEnums as a namespace becomes a using static, so PublicEnums is a class.

I will spell out every data-source argument in full as dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient. One shop-connector file instead adds a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums, and keeps the short form. That would work here as well. I prefer the full name because it removes any doubt about which PublicEnums is meant. Whichever other namespaces a reader later adds to this file, the reference still points to the data library. It is longer, but this file has only seven such calls.

I will also drop the usings for dorrador.Sys.Common2, dorrador.Sys.Windows, dorrador.Sys.UI and dorrador.Sys.Resources. Nothing in this file needs them once the enum is qualified. Removing them also probably clears up the name clash. The DataMethods alias to dorrador.Sys.Data.DataMethods stays as it is, together with the usings for CRM.Main, Sys.Data, Sys.Main, Sys.Tools, Sales.Orders and Sales.Prices. I still need to build once to confirm that none of the removed namespaces supplied an extension method or type that the rest of the file uses.

The main risk is what the new value means. dsOnlyDB suggests a read straight from the database, bypassing any client-side cache. I have to check how the data library handles wfDataSourceClient to make sure these lookups still read current rows. This matters most after SupportTimeBalanceActivity.gbRefresh, which runs before the UseInCalc check precisely so that the deletes and sums work on fresh data. The other files map different old values, wfDataSrcDatabase and gwConnectorDB, to the same wfDataSourceClient. That suggests the library no longer separates them this way, but I should confirm it, not assume it.

The control flow stays the same. A zero cAmount still skips every lookup and returns a price of 0 with an empty currency. A zero lCustomerID still leaves the price type false, taxation 0 and an empty currency for the price lookup. The customer currency is still read only when cPrice != 0. A negative lTimeTypeActivityID still skips the activity Calculation check, leaving bCalcActivityType true. The balance query keeps its filter on CustomerID, InActive=0 and the start and end dates, and keeps its ordering by Expires, EndDate DESC and Amount DESC. Other files that still use the old enum names need the same treatment, and the broader build will show which ones remain.

The first test is that the project compiles. Beyond that, a test should cover the price lookup for a project with a customer and for one without a customer. It should check that a zero amount gives 0 and an empty currency. It should check that a nonzero price comes back with the customer's CurrencyUnit. It should confirm that UseInCalc and the activity flag combine the same way, including when the activity ID is negative. It should also check that the balance selection picks the same balance row as before, after a refresh of the balance activities.